The double-click path on a search result in F010 has no test that it actually opens the item in Explorer. Today only the "file is gone" message is covered. The explorer-recording setup, a fake explorer.exe put first on PATH, sits inline in the J9 test, which makes it awkward to reuse. I want the double-click open covered as well, with shared setup that any form test can use. PATH should always be restored, even when a test fails.

Right now J9 builds its own temp bin directory and writes a shell script named explorer.exe that appends its arguments to a "called" file. It chmods the script, prepends the directory to PATH, and restores PATH in a Finally block. It waits inside the loop for each call to show up. To test J10's successful double-click I'd have to copy all of that again. I'm moving it into FormTest instead. A recordExplorer function creates the script and returns the path of the calls file. A calls helper pumps until that file has at least the expected number of lines, then returns them, or an empty array if the file never appears. I also add an EXPLORER.EXE symlink, because the form code may invoke explorer in upper case. That is probably so, but I still need to check how F010 starts it.

For restoring PATH, I capture the original value in a field when the test object is built. I put it back in the class's existing cleanup, before settings and temp dirs are deleted. That avoids a Try/Finally in every test and still undoes the change if an assertion throws. With the calls helper, J9 no longer needs its per-item pump. It just waits for two lines and checks the /select, argument for the file and the bare path for the folder. J10 should first double-click the existing file and assert a single "/select,…f.txt" call. Then it deletes the file, double-clicks again, and asserts the missing-file message.